The Grasshopper IFC components reach the shared model held by the belvaFenPriority singleton under many different names. This file uses m_model. Other components use Model, IFCModel, appLabel, Priority, Release and blv, even though each one only needs "the database that new IFC entities go into". This makes the code hard to read and easy to get wrong: a new component author cannot tell which member is the right one, or whether the names point at different things. All components should reach the model through one clearly named accessor, and the behaviour of every component should stay the same.

The project and project-library components in this file all reach the singleton's m_model. Each SolveInstance reads belvaFenPriority.Instance.m_model.Context and refuses to go on with a runtime error when a context already exists. The library components then pass the same m_model into the IfcProjectLibrary constructor, with or without the length unit from the document settings. The project component also assigns m_model to a local DatabaseIfc named project before applying file info. So m_model is a DatabaseIfc, or at least assignable to one. The name reads like a field name that leaked out of the class.

The real problem is not in this file alone. Across the component set, the same instance is reached through Model, IFCModel, appLabel, Priority, Release and blv. Each is passed as the first argument to an entity constructor such as IfcAlarmType, IfcActuatorType, IfcStairFlightType or IfcPropertySet. Since every one of them is used as the owning database, they probably all resolve to the same DatabaseIfc. Some names, like appLabel or Priority, even suggest something else entirely, so a reader has no way to be sure. I want one name, Database, on the singleton, and every caller switched to it.

I could instead standardise on one of the existing names. m_model is the obvious candidate because this file already uses it. But it carries a member-field prefix, and exposing it as the public way in keeps the confusion alive. Model is closer, but Database matches the DatabaseIfc type the callers actually need, and it says what the thing is. Keeping the old names around as aliases would leave the ambiguity in place, so I would rather move every caller and then see which old members can go. That still needs a careful look at the singleton class and at any remaining references in files I have not yet touched.

Behaviour must not shift. The context checks, their error messages, the choice between the two IfcProjectLibrary constructors, the Guid, Description, LongName and Phase initialisers, and the setData and DA.SetData calls all stay as they are. Only the member name used to reach the database changes. The one risk is if some old alias did not in fact return the same database as m_model, for instance if appLabel or Release pointed elsewhere. In that case switching those components would quietly change which model their entities land in. I need to confirm in the singleton that each old member returns the same DatabaseIfc before redirecting its callers.

For tests, I want to pin down three things. First, creating a project and then a project library in the same session still produces the "Project Library model do not use contexts" error, because both read the same database's Context. Second, a library built with Units on carries the document length unit, and one built with Units off carries none. Third, type components such as the actuator, alarm and shading-device types add their entities to the same database the project component wrote to. That third check is what shows the unified accessor really points at the one shared model.